Our chart and report panels create GDI+ pens and brushes every time they paint, and they never release them. The scale and legend drawing is one example. In the legend, each entry creates a fresh pen or brush inline for its colour swatch and another for its label, and none of them is freed. Over long sessions with frequent repaints, this leaks GDI handles and can eventually make drawing fail. Please make the painting code release every drawing object it creates, without changing what ends up on screen.

In this file the scale painter builds `scalePen`, draws the ticks and then the vertical axis at the last pixel column, and returns without freeing the pen. The legend loop is worse. For each item `c[j]` it allocates either a `Pen` (width 15 for the pressure-type EDF modes, width 5 for `EDF_EVE`) or a `SolidBrush` for the swatch rectangle. It then allocates another `SolidBrush` for `DrawString`, and all of these are passed inline and dropped. Each one holds a native GDI+ handle that lives until the finalizer runs. Repaints happen often, so these handles pile up.

For the inline allocations, a `using` block around each single draw call is the cleanest fix. It scopes the object tightly and frees it even if the draw throws. I considered creating one brush per legend item and reusing it for both the swatch and the label, which would save an allocation. I am keeping each object next to the call that uses it so the three branches stay independent. For `scalePen`, it is used across the whole method, so I will add a plain `Dispose()` after the final `DrawLine`. Wrapping the whole method body in a block is the alternative; a plain `Dispose()` leaves the pen unfreed if an exception happens mid-draw. I accept that for now.

The same pattern exists in the sibling painting controls, so those methods need matching disposals at the end of their draw loops. One thing needs care: where a pen is created inside a loop and disposed inside it, the disposal must not come before a later use. Tests should check that the rendered output is unchanged and that the GDI handle count stays flat over many repaints.